The main form's handlers that open or reuse the input child window name their local variable cwMdiChild1. The name is unclear and reads like a leftover designer default. Readers have to work out what it refers to. It should get a plain, descriptive name that matches the clearer naming being applied across the project. Behaviour must stay exactly the same.

In the main form, three places create a frmInput and assign it to a local called cwMdiChild1. The first opens the input form when none is open. The second creates one when none exists and then passes it to ReadData. The third builds a temporary form only to call imageResults on the chosen file, then closes it. In every case the variable is a freshly made MDI child of this form. The "cw" prefix and the trailing "1" carry no meaning, and the "1" wrongly suggests there are several. I'll rename it to child in all three spots. The scope is local each time, so the name won't shadow anything. Calling it input might clash with frm or the form-type wording, which is why I prefer child.

The same clean-up runs through the input form's code, where msgPointCount, res, sortArray and pixelSize get names that say what they hold or do. This keeps the whole project consistent. This is purely a rename: MdiParent, Show, ReadData, imageResults and Close stay in the same order. No test should change. A build plus a quick manual open of the input form and a results file is enough to confirm nothing moved.